The XAML consistency test for the Silverlight media player page cannot find its inputs. The sources now live in a folder named after the project, with the code-behind beside the markup under the conventional name. The test should read from there and keep guarding the page.

Right now the `Folder` field goes three levels up from the base directory and then into "003_SilverlightMediaPlayer2/src". The test loads Page.xaml from that folder and reads the code-behind from "page.cs". The sources have moved to a "SilverlightMediaPlayer2" folder, and the code-behind is now named Page.xaml.cs next to the markup. Both lookups therefore point at paths that probably no longer exist. The test would fail on file loading before it ever compares named elements and handlers.

I'll only change the folder and the code file name, and leave the comparison logic alone. The three ".." hops stay the same, so the new folder has to sit at the same depth relative to the output directory. That still needs checking against the real layout. The casing of Page.xaml.cs matters on case-sensitive file systems. Any other tests or project files that pointed at the old folder probably need the same update. After the change, the test should still fail when the code uses an element or handler that the XAML does not declare.